The sweep test on the main map checks only that `UIField.openSaoDang` is set. It never checks what the player is told: the system pop-up should say that sweeping is now open. A regression that shows the wrong prompt, or none, would go unnoticed.

Today `Job07SweepTests` sets up the stage history, sweeps the prefabs and enters the main map. It then runs the engine until 1.5 seconds pass or an error appears, asserts there are no errors and checks `UIField.openSaoDang`. It goes on to the level page's `btnClean` button. The return value of `MainmapScene()` is thrown away, so nothing inspects the pop-up the map opens when sweeping unlocks.

I'll keep the map that `MainmapScene()` returns as an `InitMian2D`. Then I can find the `UISystemPopUp` beneath it and compare its `Content.text` with `ChineseConfig.FieldShowCN[9]`. I'll use that constant rather than a literal so the test tracks the configured wording. Looking it up under the map root should be less fragile than a global find by object name. The check comes right after the flag assertion, while the pop-up is still up. The test then pins down both that sweeping opened and that the player saw the matching message.